MethodEmitter hands the method builder the wrong kind of parameter types. The emitted method's parameters should carry the runtime types that reflection emit expects, so that the generated method's parameter list matches the declaration it comes from.

Right now the method builder gets its return type from the owner's member type (the element type) and its parameters from signature.GetTypes(). GetTypes appears to return the compiler's own type descriptors: ParameterNode assigns an entry of Host.Signature.GetTypes() straight to an expression's Type. SetParameters on the builder, though, needs runtime types. I could change GetTypes itself or convert at this call site. Changing it would break ParameterNode and any other callers that probably want descriptors. So I'll keep GetTypes as it is, have the signature expose a separate GetSystemTypes for the runtime form, and call that here. I still need to check how that conversion treats generic or by-ref parameters.

This file also refers to types that now come from Targets, EmitNodes and a few other namespaces, so it needs the matching using directives. The return type line does not change. A test should emit a method whose signature has several parameters, plus one with none, and check that the builder's parameter types match that signature in count and order.